The game tests pad several steps with extra one-frame waits: after a monster appears, before and after a pickup hit, and before each shot in the kill loop. These waits make the tests slower and let the game advance between check and action. The tests should exercise spawning, pickups and kills without that padding.

Right now the monster-finding helper waits a frame after the spawner gets a child, because contacts were thought to need Start to have run first. Pickup instantiates a bonus and then runs "frames 1", "hit …(Clone) Tank", "frames 1". The kill loop runs another frame before calling ShootMonster. If the hit command resolves contacts without that earlier frame, these waits are redundant. Each one also lets the spawner, monsters and bonuses act between the check and the action, so what is asserted drifts from what was set up.

I'm dropping the leading waits and keeping only the single frame after the hit. That frame is what lets the pickup be consumed before asserting that no "(Clone)" copies remain. The loop's assertion that childCount stays at or below MonsterMax, and its childCount > 0 guard, stay as they are. What the tests must pin down is that a freshly spawned monster can be shot and a freshly instantiated bonus can be picked up straight away. If contact handling turns out to need Start after all, these tests are where that will surface.